Predefined payments in the journal ("denník") lose part of what they should keep. When a template is saved from an entry that has a loan and a non-default subcategory, choosing that template later does not give back the loan, and the subcategory picker does not clearly show the restored subcategory. The journal grid should also display every column's value for a saved entry, including the monthly payment description for entries created from monthly payments. Users depend on templates and the grid to reproduce and review entries correctly, so nothing should be silently dropped.

The existing tests for the journal check too little to catch these gaps. The new-entry test looks only at the entity's Popis, HlavnaKategoria.Nazov and Vydaj. It never asks what the grid shows, so a column bound to a wrong or missing field name would pass unnoticed. The predefined-payment test saves a template with subcategory "PHM" and no loan. When it picks the template again it checks the subcategory only through entity properties. If "PHM" is what the subcategory lookup falls back to anyway, a broken restore would still pass. The loan is never set, so whether the template keeps it is never tested.

The cause is probably in the code that copies fields between a journal entry and a tDuPreddefinovana. That code likely handles description, amount, category, subcategory, person and account, but not the loan (Pozicka). On restore, frmEditDuDennik probably sets EditObjectDennik.PodKategoria without pushing the same object into BLookUpEditPodkategoria.EditValue. It may also let the main-category change handler reset or reload the subcategory list, so the editor ends up holding a different instance or nothing. The grid columns and the monthly-payment column are also in question. Some FieldName values probably do not match the tDuDennik properties, and a "MesacnaPlatba.Popis" column may be missing or bound wrongly. That part still needs a look in the panel's column setup.

I want to fix the copy both ways, storing the loan on the template and restoring it, rather than patching only the form. A template is data, and anything set on it has to come back the same. For the subcategory, the form should set the lookup's EditValue to exactly the entity's PodKategoria after the main category's list has been refreshed, so the editor and the object agree. I could also reorder the event handlers so the category change no longer clears the subcategory, but an explicit assignment after the refresh is easier to reason about. For the grid, the column field names should match the model's property paths, including the nested MesacnaPlatba.Popis, so GetRowCellValue returns real values.

There are edge cases to watch. A template saved without a loan must restore with no loan and must not throw when Pozicka is Nothing. The "Aktualizovať preddefinovanú platbu" path must also write the loan, not only the first save. On entries with no monthly payment, the nested column should simply be empty. Any storage change on the template type may need a schema or persistent field in the data layer.

The tests should pin all of this down. In the new-entry test I will read every grid column's cell value for row 0 through Convert.ToString and compare the full sequence. That covers date, description, empty fields, category, subcategory, "0" income, "20" expense and the trailing empties, so any unbound column shows up. In the template test I will first create a loan called "Lízing" through a UnitOfWorkDu on the fresh database. I will save a template with "Opravy" and that loan, then assert that both come back. I will also assert with Assert.Same that the subcategory editor holds the same object as the entity.

In the monthly-payments test I will add one check that the grid cell under "MesacnaPlatba.Popis" reads "Nájom" for a generated row. I find that row's index through Riadky(lPanel).IndexOf, so the check does not depend on sort order.